The note explaining how E_RELAY values are numbered, and that SetRelay and GetRelay add them to ADR_Kx_OFFSET, is attached to K2. Anyone hovering over the enum type never sees it. It belongs on the enum itself, so anyone editing the members is warned that reordering shifts coil addresses.

Right now the E_RELAY enum has per-member summaries like "Relay 1." on K1 and "Relay 3." on K3. Between K1's trailing comma and K2 sits a block summary about implicit numbering and ADR_Kx_OFFSET. So K2 carries two summaries: "Relay 2." above the comma, and this block. The note is really about the whole enum, because it covers how every member value is used by SetRelay and GetRelay. Sitting on one member is the wrong place, and the doubled summary on K2 is probably confusing for tooling too.

I'll move that summary unchanged onto the E_RELAY declaration and leave K2 with only its "Relay 2." comment. I'm not adding explicit values to the members. The note documents the current implicit numbering, and changing the values is a separate decision. No behaviour changes: member values, order and the byte base type stay the same. Nothing beyond a build check needs testing, along with confirming that the docs now show the note on the type.